Objects stored as XML and read back through Load<T>(string) can come back wrong. The stored text is indented, as XDocument.ToString() writes it, and that formatting whitespace reaches the deserializer. Round-tripping saved settings or filters should restore exactly what was saved.

Load<T>(string) builds an XmlReader over a StringReader with DTDs prohibited and no resolver. It loads an XDocument from that reader and passes it to the XDocument overload. The stored XML is probably produced with XDocument.ToString(), which indents the output. Without IgnoreWhitespace, the indentation survives as whitespace text nodes. Anything in Load<T>(XDocument) that walks child nodes, or reads an element's value when the element holds only children, then sees extra text nodes. Those nodes break or skew the result.

Trimming the input string first would not reach whitespace between inner elements. Making the XDocument loader skip whitespace nodes would touch every caller. Setting IgnoreWhitespace = true on the existing XmlReaderSettings fixes it where the text is parsed and keeps DTD prohibition and the null resolver. One edge case still needs a check: a value made only of whitespace inside an element would be dropped. I should confirm that stored values never rely on that. A test should save an object, for example a Filter with two items, as indented XML and assert that Load<T> restores equal values.